In the camera search, a camera model records which AI applications and photo matching a camera supports. It does not record whether the camera can be searched by free text. The server reports a free-text (vlm) detection target per camera, with "off" when there is none. The search needs this so it can offer free-text search only on cameras that support it.

The camera view model today carries Capability (with SupportedApps derived from it in lower case), LocationInfo and PhotoSupportedMatching. It has nowhere to keep the camera's free-text detection target. I want to store that value exactly as the server reports it, as a plain string, and not as a bool or an enum. That keeps the raw value available in case it later means more than on/off. I then add a derived read-only flag, HasFreeTextMatchingFunction, alongside SupportedApps. It is true only when the string is non-empty and is not "off". The "off" check ignores case, so "OFF" or "Off" also count as having no free-text support.

A null or empty value must read as unsupported, since older servers probably send nothing at all. The code that fills this property from the server's camera data still needs wiring, and so does the UI or filter that reads the flag. That code lives elsewhere and I have to check it. A test should check that null, "", "off" and "OFF" give false, and that any other target gives true.